In the closing-time calculation, the local variable holding the estimated end of the open time item is named `estded`. That name is unclear, so anyone reading or changing the balance arithmetic has to stop and work out what it holds. It should have a descriptive name, and the behaviour must not change.

Today the code starts from `undefinedTimeItems_.Till` and stores it in `estded`. It adds `monthToDateWorkingHours - monthToDateEffectedHours` as hours. Then it assigns the result's `TimeOfDay` to `ClosingTime`. The comment above explains this with an example: 17:00, a 40 h target and 38.5 h worked give 18:30, and a surplus moves the time earlier. The variable name does nothing to show this meaning. I will rename it to `estimatedEnd` at its declaration and at its three later uses. I won't restructure the expression or inline it, because keeping the named intermediate next to the comment is what makes it readable.

This is a pure rename inside a local scope, so the arithmetic, the null check on `undefinedTimeItems_`, and the sign handling for a surplus all stay exactly the same. It belongs with similar cleanups of unclear local names elsewhere in the view models and model. Any existing test of `ClosingTime`, such as the 17:00 to 18:30 case and a surplus case, should pass unchanged.